Enumerating this dictionary through the non-generic IDictionary interface goes straight to the wrapped inner dictionary, so it can produce a different sequence than the class's own generic enumeration. Both should yield the same key/value pairs in the same order through IDictionaryEnumerator.

Right now IDictionary.GetEnumerator casts innerDictionary to IDictionary and returns that enumerator. This skips the class's own GetEnumerator. Whatever the generic path does, such as ordering, filtering or wrapping, probably never applies to non-generic consumers like data binding or older serializers. The cast also assumes innerDictionary's type implements the non-generic IDictionary. I need to check that for every type it can hold. I'll route the non-generic path through GetEnumerator() and wrap the result in a small private sealed adapter that implements IDictionaryEnumerator. Its Entry, Key and Value come from inner.Current, and Current returns the boxed DictionaryEntry, which matches the usual framework behaviour.

Reset just forwards to the inner enumerator. If GetEnumerator is an iterator block, Reset probably throws NotSupportedException, and that is acceptable. Reading Key or Value before MoveNext, or after it returns false, gives whatever the inner Current gives. Disposal is not forwarded, because IDictionaryEnumerator is not IDisposable. A test should enumerate through IDictionary and check that Key, Value, Entry and Current match the generic enumeration pair for pair, in the same order.